The track scene has nothing solid for a car to drive into, so there is no way to check what happens when a car hits a wall, either at speed or at a gentle crawl. I want a wall on the track, placed well away from the existing props, plus two new places in the spawn menu that put a fresh car facing it: one with a long run-up to build real speed, and one just short of it for low-speed bumps. Both should drop the car level, half a metre over the ground, like "start".

Right now the track scene has the ground, two crates, a barrier and the ramp. TrackSpawner can put a fresh car at "start" (level, 0.5 m up), across the ramp's slope, or at "tilted" (rolled 20 degrees). Those cover landing and resting. Nothing covers a head-on impact. The barrier at x 20, z 35 is too close to the crates and the start for a clean straight run. So I need a dedicated target with a clear approach.

I'll add a box named "Wall" at x -50, z 150, 20 m wide, 3 m tall and 1 m thick. With its centre at y 1.5 it stands on the ground, and its near face is at z 149.5. Keeping it off to the left, away from the other props, should leave a clear lane along x -50. I still need to confirm that RampX puts the ramp out of that lane. The spawner gets two cases that share one branch. Both use the same x, y 0.5 and identity rotation, so the car faces +z like the level start. Only z differs: 47.3 for "wall" and 139.3 for "nearwall". The 100 m and 8 m in the comment are measured to the car's front. The extra 2.2 m or so is probably half the car's length, and I should check that against the car's actual size. I'm choosing named places over a distance parameter because the spawner is a fixed menu of places and should stay one.

The file header and the TrackSpawner summary both need rewording. The header should describe the whole scene, including the wall, the camera and the parked police car. The summary should list the two new places. Separately, the state dump's Show should print the time scale whenever it isn't 1. A crash is probably watched slowed down, and a dump taken in that state needs to say so.

For tests, I'd spawn "nearwall" and drive forward. The car should stop against the wall's near face and not pass through it. With "wall", the car should hit at a much higher speed and still not tunnel through the 1 m thickness. That case is the one most likely to expose a problem with a thin collider at speed. Both spawns should also settle level, 0.5 m drop and all, before any input is given.